The press-start test only passes when the game is fresh. Now that other menu tests share the same running game, it may begin anywhere. It should work from any state, and it should also check that Back on the main menu returns to press-start.

Right now the test waits until the top screen is a CStartScreen and the trailer renderer exists. Then it hands player two's Start press to that screen. This only holds if nothing has touched the shared game first. With several test classes in the "Game" collection, an earlier test can leave the main menu or a submenu on top, and the wait then never succeeds. I'll bring the game to the main menu through the fixture first, press Back, and wait for CStartScreen to be top and Active before pressing Start. Waiting for Active matters because a screen still transitioning probably ignores input.

Alongside this, ExitToMainMenu stops at any CMenuScreen, so it can halt on a submenu. It should stop at CMainMenuScreen instead. The test pins down two things: Back from the main menu really lands on an active press-start screen, and a different player's Start then opens the menu for that player.